The projected push notification API lacks the parts an app needs to get pushes. The create-channel result carries only a status and an extended error. The manager can register and unregister but cannot create a channel for a remote id, and it cannot raise incoming pushes. Apps also have no shared manager to obtain. Add these pieces so an app can get the manager, create a channel, and handle pushes in the foreground and in the background.

Today IPushNotificationCreateChannelResult exposes ExtendedError and Status. IPushNotificationManager has Register, Unregister and UnregisterAll. IPushNotificationManagerStatics has only IsSupported. So even after registering, a caller cannot get a channel or receive anything. I am adding a Channel getter to the result, and CreateChannelAsync(Guid remoteId) plus a PushReceived event to the manager. CreateChannelAsync returns an IAsyncOperationWithProgress of result and status. PushReceived is a TypedEventHandler of manager and PushNotificationReceivedEventArgs. I am also adding a Default property to the statics.

I am placing Channel ahead of ExtendedError and Default after IsSupported. The ABI vtable for the manager assigns fixed slots 9 to 11 to CreateChannelAsync and the add/remove of PushReceived. The channel and statics ABI code probably needs the same check that member order matches slot order. The ABI side for the channel, its time and URI marshalling, and the events on the args are changing alongside, and I still need to look at them. A test should pin down several things. Default must return the same manager each time. A call before Register must yield a status with an ExtendedError and no channel. After Register it must give a channel with a Uri. Delivery must reach the handler with a matching sender, and in the background it must hold until the deferral completes.